Map and item data saved by the map editor doesn't survive a change of machine locale. Floats such as positions, rotations, copy distance, collider centres and sizes, and the file version are written to XML as text. On a system whose culture uses a comma as the decimal separator, the saved values come out differently. Loading then fails or gives wrong numbers, depending on which machine wrote the file and which one reads it. Saved maps should be portable between machines regardless of regional settings. Existing files written with a dot separator should keep loading everywhere.

Right now ME_ItemCopyTools writes every float with a bare ToString(). That covers SavePosition's X/Y/Z, SaveRotation's RotateX through RotateW, the copy chunk's Distance, and ChildY taken from the first list element's y position. The deserialize path reads Distance and ChildY back with a bare float.Parse. Both calls use the current thread culture. On a machine set to, say, German, 1.5 becomes "1,5" on save, and reading a "1.5" file probably either throws or yields a different number. The XML ends up as a locale-dependent format, which it shouldn't be.

The cause isn't local to this file. The same pattern shows up wherever floats cross into text. In MapEditorManager that's the Version, GroundY and GroundZ attributes, the version string written into the binary writer, and the version read on load. In ME_ItemNodeUsed it's collider center and size on write and read, plus MoveSpeed. SE_AddDiWuManager parses Version, the rotation attributes and the collider attributes. There is also a rounding helper in dradevan.Tools that formats a float, splits on '.', and parses the result. It silently breaks under a comma culture because the split never finds a dot. A JSON money field in wwwMgr is parsed the same way too. So the fix has to be applied consistently. A writer and reader that disagree on culture is exactly the bug.

I'll pass CultureInfo.InvariantCulture explicitly at each float ToString and float.Parse call. I'm not setting Thread.CurrentThread.CurrentCulture globally at startup. That would also change how the UI formats numbers for the user, and it depends on initialization order in a Unity project, where editor tools and runtime scenes start differently. The explicit argument is verbose, but each call then carries its own guarantee and doesn't rely on anything else having run first. Integer fields like Num and StartNum use int.Parse and ToString without decimals. I'll leave them alone: they have no decimal separator, and that keeps the edit focused. Group separators aren't an issue for these small counts either.

Compatibility matters. Files already on disk were most likely produced on dot-decimal machines, and invariant formatting matches that, so they keep loading. Files written on a comma-locale machine by the old code are a problem. "1,5" parsed invariantly probably won't come back as 1.5; depending on number styles the comma may be read as a group separator, giving a wrong value rather than an error. I'm not adding a fallback for those. Guessing silently could corrupt data worse, but it's worth noting for anyone with such files. Float round-trip precision is unchanged, because the default format is the same as before; only the separator is pinned.

Beyond the files I'm touching, I still need to search the rest of the project for float.Parse, Single.Parse, double parsing and float ToString on data paths. Every reader of these attributes needs the same treatment. That includes the code that reads X/Y/Z and anything consuming the binary version string, and some of those sites may well be in further files.

A test should set the thread culture to a comma-decimal culture, call SavePosition and SaveRotation, and check that the attributes contain dots. It should then deserialize a chunk whose Distance and ChildY are fractional and confirm the values come back exactly. Running the same round trip under the invariant culture confirms both cultures produce identical XML. The truncation helper deserves its own check under a comma culture, so its split on '.' actually truncates.